Two problems at home. First, when the player accepts the TV prompt and the movie plays, the play is reported to the support counter as a review. Movie plays should be counted on their own so the numbers mean something. Second, on a first launch the room's clean time is only kept in memory and not saved. It should be stored right away, so that dust timing stays consistent from the very first run.

The counting request in HomeCtrl has a twitter case, and every other type falls through to count.php?review=1. So a "movie" count lands in the review bucket. I'm adding a movie case that requests count.php?movie=1. In the TV test I'll assert that "GET /count.php?movie=1" appears in the log after PressTVYes and that "count.php?review=1" does not, so the old fallthrough can't slip back in. I still need to check that the TV path really passes "movie" as the type.

In SystemCtrl, when there is no saved cleanTime, the code sets this.cleanTime = DateTime.Now but does not persist it. I'd rather call SetCleanTime() there, so the first run both sets and saves the value. That changes what the dust tests depend on. They currently overwrite cleanTime with Now minus 8 hours. I'll add a shared helper, DirtyRoom, that reads the value the first launch saved, asserts it isn't empty, and moves it back 8 hours. That checks that persistence happened, and it measures from the saved time rather than a fresh Now. HomeRulesTests also used the inline lambda, so it switches to HomeTests.DirtyRoom too. For that, the helper has to be internal static.